The list-map selection form's designer code still uses the old CAD-button style and map/TS icon enum names. These no longer match how the rest of the app's CAD forms are being configured, and the form should not lag behind. I want this form updated so it shows the same compact CAD button bar and the default map/TS icon as its sibling forms, and so it builds cleanly against the reworked enums.

Right now `InitializeComponent` sets `cadButtonControl.ButtonType` to `CadButtonType.Collapse` and `MapTsIcon` to `MapTsType.ID_DEFAULT`. The file also imports `ObveDex.Mobile.Control`. The other forms are moving together. Their CAD button controls that used `TopBottom` switch to `TinyCadButton`. `OpeMode.NONE` becomes `OpeMode.None`. `MapTsType.ID_DEFAULT` becomes `MapTsType.MapTs`, as in `BaseInputRawInstForm`. So this form has to follow, or it drifts from the others or stops compiling. I map `Collapse` to `TinyCadButton` so the list-map picker uses the same small button bar as the other CAD screens. I don't keep a separate collapsed style for just this form. `MapTs` is the direct replacement for the default icon.

I'm dropping the `ObveDex.Mobile.Control` import. It probably has no remaining users in this file, but I still need to check the rest of the file for any type that resolves through it. The button's size and position come from `ApplyResources`, so I should check that the resource layout still fits the new button style. A manual check should open the form, confirm that the compact CAD buttons drive `roadCadControl`, and confirm that the expected map/TS icon appears.